This file still imports namespaces from external libraries and assemblies the project no longer uses or references, such as GemBoxUtils, LibntcssCS, RestSharp, System.Text.Json, TcpChannel.Interfaces and the Telecomunicazioni family. It should compile against only the dependencies the project actually has, so leftover package references can be dropped.

At the top of this file there is a block of using directives. Some point at assemblies that are probably no longer referenced: GemBoxUtils, LibntcssCS, RestSharp, TcpChannel.Interfaces, and Telecomunicazioni with its MonoPanel, Network, ONVIF, PowerLine, USB and USBBootloader sub-namespaces. System.Text.Json is in the same block. Any of these that don't resolve break the build. Even if they resolve, they keep dependencies attached that the rest of the project is dropping in the same cleanup. I'm removing those directives and leaving the rest alone: MetroFramework.Controls, NLog, the System namespaces, and the Application and MessageBox aliases.

I'm not swapping in replacement namespaces, because as far as I can tell nothing in this file uses types from them. I still need to confirm that, because a leftover reference to something like RestClient or JsonSerializer would fail to compile. A clean build of the project is the real test. Beyond that, the form should behave the same as it does today.